Renaming the third "other" breakdown sheet in the settings dialog needs test coverage for what gets printed. No test checks that the new print title appears on the page and the new menu name becomes the document name. Without that, a rename could save correctly yet print the old heading, and nothing would catch it.

The existing tests drive the dialog through EditAndOK and check the data that gets stored. None of them goes as far as printing. I want one test that edits txtPrintTitle3 and txtMenuTitle3, confirms with OK, and then loads the UHOKA3 print through PrintUchiwake.Load. It should assert that DocumentName is the menu name. For the page title, I copy the print's DrawClasses into a HandDocument and render page 0 onto a Graphics from a small Bitmap. From the returned records I pick the one whose FieldName is UHOKA3_S_PrintName and check that its first Text entry is the new print title.

Using Single rather than First also makes the test fail if that title field is missing or duplicated. Rendering needs System.Drawing, Single needs System.Linq, and the print types live in Hand.Fendevio.Lambda.Print, so those imports go in. The test for read-only data has a name that reads as if it also covers cancel. I'm renaming it to say that read-only data is not renamed, which is probably all it really asserts. I still need to check its body to make sure the new name matches what it does.